The DMS service classes each read a program's result into a throwaway local called `_tmp` before storing it as a named record. The job search should store the reception-screen result directly, like the other services, without changing what gets stored or returned.

Right now the job search fills SEARCH_PARAMS, awaits `_dms.CallProgAsync("WIN.WORKS.RECEPTION.SCREEN", ...)` into `_tmp`, and then calls `set_record("JOBS", _tmp)`. That intermediate variable does nothing. It is also a trap: the all-activities service declares `var _tmp` twice, and if both sit in one method scope, that is probably a duplicate local declaration that will not compile. The enquiry, customer, all-activities and phone-config services follow the same shape, so I am changing them all the same way and not renaming `_tmp` in just one place.

I will pass the awaited call directly as the second argument to `set_record`. The result is still awaited before `set_record` runs, with the same record name and input, so `get_Dcount("JOBS", 0, 0)` and the summary loop see the same data. A test should check that a known surname search produces the same job summaries as before.